The panel command code is still built against the nanoCAD/Teigha managed API (HostMgd, Teigha namespaces) and the old psm_project namespace. It needs to compile and run against the AutoCAD .NET API instead, so these commands work inside AutoCAD. The project namespace is now psm_proj.

This Commander partial class in PanelCommands pulls its editor, database, geometry, colour and CommandMethod types from HostMgd.EditorInput and the Teigha namespaces. It also imports psm_project. To run inside AutoCAD, those types have to come from the Autodesk.AutoCAD equivalents. The CommandMethod alias then points at Autodesk.AutoCAD.Runtime.CommandMethodAttribute, and the project import becomes psm_proj. The other files in this port are switching their imports the same way, so this file has to follow or the partial class won't build.

I'm remapping the imports and leaving the method bodies alone, because the AutoCAD API mostly keeps the same type names. The risk is ambiguity. Point3d can also be reached through other imported namespaces, so I pin it to Autodesk.AutoCAD.Geometry.Point3d with an alias. Database probably clashes with something in psm_proj, so it gets an explicit alias to Autodesk.AutoCAD.DatabaseServices.Database. I still need to check for any Teigha-only calls in the bodies. A clean build of every Commander part is the real test, and loading in AutoCAD should show the commands are registered.